The admin (patrol group) business class cannot read the admin table's sa_main column, so that value never reaches the model. It also sits in the Train_BLL namespace while its neighbouring business classes live in PS_BLL. Admin records should carry sa_main, and the class should live alongside the other PS business classes.

Today the row-to-model mapping for the admin table copies sa_index, sa_user and the other columns, but it skips sa_main. The data-access class now declares sa_mainColumn as an int and writes it on insert and update. A model read back from the database would therefore never have sa_main set and would not flag it as DBNull either. The class is also declared in Train_BLL, while the teacher business class is in PS_BLL. Callers that expect PS_BLL probably cannot resolve it, so I'm moving the namespace to PS_BLL.

I follow the existing pattern. When the cell is not DBNull I parse it with int.Parse on its string form, the same way sa_index is read. Otherwise I set DBNull_sa_main. I use the column's name from SOLLAZO_SystemAdmin_DAL and don't hardcode the string. Any code that references Train_BLL for this class still needs a look. A test should cover two cases: a row with sa_main populated should give that integer, and a row with a null sa_main should set DBNull_sa_main.